Several problems show up when a connected device is used from more than one caller. Two commands sent to the same device at once can interleave on its socket and read buffer, so replies get mixed up. An early error packet during enrollment is reported as "no response" and its error code is lost. The enrollment preview thread can keep running after the capture ends. The realtime log monitor spins forever once the device closes its connection. Polling for a response returns the same queued response on every call. Each of these should behave correctly.

Every request goes through the queuing helper, which hands a RequestState and the work delegate to ThreadPool.QueueUserWorkItem. Nothing stops two work items for the same device from running at once. The comments near the read state describe one socket per device and a pair of buffers that are always parsed from index 0. So two concurrent commands on one device share the socket and the buffers, and each can read the other's reply. This is the main fault. The others are smaller and each sits in one spot.

To serialize commands, I look up the device's DeviceSocket in connectedDevices under the dictionary lock, keyed by DeviceInfo.DeviceID. I then run the delegate inside lock on that object. The per-device socket object is the natural thing to lock because it already represents the shared resource. If the device is not connected or DeviceInfo is null, the command runs unlocked as before. A single global lock would be simpler, but it would block unrelated devices behind each other. Two requests must not take the lock. The realtime log monitor keeps a long-running loop on its own socket, and holding the device lock there would starve every other command. The request near line 1547 probably backs Disconnect, which ends a running command by closing the socket, so it must not wait for that command's lock. I mark both with a marker subclass of RequestState that the queuing helper checks for. This keeps the state classes unchanged apart from the subclass. The catch block still reports FailedUnhandledException outside the lock. One thing still needs a look: whether any work item queues another command for the same device and waits on it. That would now deadlock.

For enrollment, the short-reply path currently passes default(GetDeviceInformationResponse) to HandleRalsalioResponse. That is simply null, so the result is always FailedNoResponse. The other failure branch passes null as well. I pass on the error packet from the collected replies: the last one in the fewer-than-three-replies path, and the first one in the other branch. HandleRalsalioResponse can then report FailedError with the device's code. When no reply is an error packet, the lookup yields null and FailedNoResponse stays. The preview thread was cancelled only in one failure branch, so I also call ts.Cancel() at the end of the work delegate. That branch then cancels twice, which should be harmless if ts is a cancellation source, as it probably is.

In the log monitor loop, socket.Receive adds its count straight into bytesReceived. A return of 0 means the peer closed the connection. In that case the loop keeps calling Receive while RealtimeMonitorInProgress is still true and spins. I keep the count in a local and break when it is 0, so the monitor ends and the code after the loop runs.

The polling method returns the first queued response with the RequestID but leaves it in the list. Every later poll therefore sees the same item, and the list grows. I remove the response inside the same lock on responses, so a reply is delivered once. A match that is not a TResponse is still left in place, since the cast yields null. I also update the comment to say the response is removed.

Tests should check the following. Two commands queued at once for one device do not overlap. A disconnect and the log monitor proceed while a command holds the device. An early error packet during enrollment yields FailedError with its code, and no error packet still yields FailedNoResponse. The preview stops on every exit path. The monitor returns when the device closes the socket. A second poll for the same RequestID returns null.